A fire animation event crashes the move with a null reference when no earlier spawn event has set the projectile for that move. Such moves should finish cleanly instead, with their effects applied and the move completing once its main animation ends, as build moves do.

Right now the fire handler works out wasTargetHit, then subscribes OnProjectileComplete to ProjectileObj.OnMovementComplete and calls ProjectileObj.Fire. The only thing ensuring ProjectileObj exists is a comment saying a prior spawn event set it. When a move's animation has a fire event and no spawn event, or the spawn event didn't produce a projectile, ProjectileObj is null and the first dereference throws. Nothing ever calls OnProjectileComplete, so the move probably never finishes.

I'll guard for null and fall back to the build-move path by calling OnAnimationEventAction with the same attachPoint, nodeName and isFlair, skipped for flair events, then return. I'm not finishing the move directly from this handler, because it runs inside the animation listeners' loop; completion should wait for the main animation to end. I still need to confirm that OnAnimationEventAction really defers completion that way. A test should fire the event with a null ProjectileObj, check there is no exception, check effects apply once for non-flair and not at all for flair, and check the move completes when the animation ends.